Positionstyp codes for Artikel, Text, Alternativ and Optional, and the Erfassungsart codes for VK and EK deliveries, are hard-coded integers across the Beleggenerator and SageAPI code. Readers have to know what 1, 3, 4, 7, 4000 and 4100 mean. The code should say what each value means by using Sage's own definitions, with the same behaviour as today.

When this parser reads a textual position type, it lowercases the string and maps the prefixes "artikel", "text", "alternativ" and "optional" to the integers 1, 3, 4 and 7. Elsewhere, 4000 and 4100 stand for VK and EK deliveries when choosing between VK and EK, when calling BelegPrinthelper.Print, and in its table choice for SQL and lookups. These literals carry no meaning of their own. Sagede.OfficeLine.Wawi.Tools already provides Positionstyp and Erfassungsart enums, so I'll use those instead of declaring local constants that could drift from Sage's values.

Positionstyp stays an int, so each enum member needs an (int) cast. Here I fully qualify the enum because the property has the same name and a bare reference would resolve to the property. The other files get a using directive. The fallback branch that accepts a numeric string greater than zero is left as it is. One comment that mentions 4000 needs rewording. A test should confirm that each prefix still produces 1, 3, 4 and 7, and that VKLieferung and EKLieferung equal 4000 and 4100. If any value differs, this becomes a behaviour change, so the enum values need a check against the referenced Sage assembly.